The index entry code is hard to follow and loosely typed. Every file-name hashing, gap-finding and relocation call goes through overloads of one helper whose class and method names (`e.A`) say nothing about what they do. The entry's `Tag` and `ExtraValue` fields are untyped boxed values. I want readable, self-describing calls and properly typed optional fields, so the bigfile loading and repacking logic can be read and changed safely. Behaviour must stay the same.

Today the name-list loader hashes each line with `Collation.e.A(line)` and stores it through `EntryIndex.GetOrAddEntry(hash).FileName`. The insertion path and the relocation loop call `Collation.e.A(sorted, length, ref partition, ref offset, ref freeLength)` to find a free spot, and the loop also calls `Collation.e.A(sorted, maximumLength)` to pick a candidate entry. Three different jobs share one opaque name and are told apart only by overload signature, which makes the repacking code hard to reason about. The helper class is being given descriptive names across the project, and the drag-out code already moves to `Collation.SamiExtractor`. So I point these call sites at `HashFileName`, `FindGapOffset` and `FindFloorEntry` on that class. The floor lookup probably returns the largest entry that fits within `maximumLength`, but I should confirm that before relying on the name. The arguments, the starting offset expression and the `ref` handling all stay as they are, so placement should not change.

`Tag` and `ExtraValue` are declared as `ValueType`, which boxes them and forces casts at every use. Making them `uint?` keeps the "not set" meaning through null and gives them a real type. Every reader and writer of these fields still needs a look: old casts or `is` checks must become null checks or `.Value`, and anything assigning a non-uint value would break. Tests should pin down three things. Hashes of loaded names must be unchanged. Gap offsets and partitions chosen for new and relocated entries must be unchanged. An entry with no tag must read back as null.